With a liquid cooler, the "go to standby temperature when idle" setting can end up never being applied to the instrument, because the forced value is compared against itself. Choosing a probe type is also stored even when the instrument rejects it, so the UI shows a probe type the instrument does not have. Displayed state should match what the instrument accepted.

In the GotoStandbyTemperatureWhenIdle setter, a liquid cooler makes the code write true into _gotoStandbyTemperatureWhenIdle before the comparison that follows. That comparison then always sees true, whatever the field held before, so a change from false to true probably looks like "no change" and the command is never sent. I force the incoming value to true instead. The comparison then runs against the previous field value, and the normal path sets the field and sends the command. The RaisePropertyChanged call stays, so a UI that tried to uncheck the box snaps back to true.

In the ProbeType setter, _probeType is assigned before SetProbeType is called, and its result is ignored. I only store the value when SetProbeType reports success. The property-changed notifications still fire either way, so bindings re-read the old value after a failure. That only works if the method probably backing this, whose fallthrough currently returns true "whether or not the query succeeded", returns false on the failure path. I still need to check its other callers, since they may count on it always returning true.

Tests should cover three things. A liquid cooler with the field false must send the standby command. A rejected probe type must leave ProbeType unchanged. Setting the same probe type twice must send the probe type command only once.